The wave sample writers carry casts that do nothing, such as byte.MinValue cast to byte and an int value cast to int. They add noise and analyzer warnings. Cleaning them up should leave the written samples byte-for-byte the same, so the clamping logic stays easy to read.

The 8-bit writer scales the sample into an int and clamps it. At each bound it writes (byte)byte.MinValue or (byte)byte.MaxValue. The 16-bit writer does the same with (short)short.MinValue and (short)short.MaxValue. The 24-bit writer passes (int)-8388608, (int)8388607 and (int)value to the Write(bw, int) helper. Every one of these casts turns an expression into the type it already has. byte.MinValue is already a byte, short.MaxValue is already a short, and integer literals and value are already int. So overload resolution on BinaryWriter.Write and on the helper is the same with or without them.

I only drop the redundant casts. The bounds, the rounding (the +0.5 and +0.5f offsets) and the branch structure stay as they are. The in-range else branches must keep whatever narrowing they have, because those casts really do pick the byte or short overload. Related cleanups in nearby files, such as unused locals and a doubled assignment, go in together. A test should write samples below, inside and above the range for each bit depth and compare the output bytes.